The product data object cannot carry the detail the product maintenance screen needs: type, group and sub-group objects, kitset type, tracking flags, notes, barcodes, attachments, custom fields and GL accounts. The shared enumerations also lack matching entries for price rounding levels, label scheduling, end-price settings and a GADEV1 entry.

The shared utilities file holds the enums that the data objects and screens key off. Among them are the screen-name enum ending in WindowsForm, the lookup-type enum that aliases FinAccountType and AccountTypes to DOFinAccountGLaccountType, and the settings enum that aliases the customer-type names. The richer product DTO needs a KitsetType property, so it needs a ProductKitsetType enum. Nothing names a kind of kitset yet, so I declare it with no members for now. Every value is then zero, and the members must come later.

I add RoundToLevel and ProductLabelScheduleType to the lookup enum just before the aliased members, and ProductPriceLevelEndPrice to the settings enum just before its aliases. GADEV1 goes at the end of the screen enum. Only GADEV1 is appended; the others sit before the aliased members, whose values are assigned explicitly. What GADEV1 means is unclear, so I keep the name as given. I still need to check that nothing stores these enums by ordinal in a way the new settings entry would break, because QuoteStatus and any later non-aliased members shift up by one. A test should confirm that the alias members still equal their targets and that the product DTO serializes with an empty KitsetType.